Calls into the native mipl layer go through a class named `Module1`, a name that says nothing about what it wraps and makes the interop code hard to read and search. I want it to have a descriptive name across every wrapper, with behaviour left exactly as it is.

Every managed wrapper reaches native mipl through static calls on `Module1`. In this file that means `CreateLayer` with the image's native data in the `MiplImageLayer` constructor, and `CopyLayer` in `Copy`, each cast to `global::mipl.ImageLayer*` and wrapped in an `ImageLayerHandle`. The same class is used by the adjustment layer, document, image and reader/writer wrappers for masks, brushes, pixel access and file I/O. The name is opaque and tells a reader nothing. I'm renaming the class to `MiplNative` rather than adding a forwarding alias, because a shim would leave two names for the same entry points.

This is a pure rename. Argument order, the pointer casts and handle ownership all stay the same. Every call site has to move at once, including files I'm not touching here, or the build breaks. A full build is the main check, plus a search that finds no `Module1` left. Existing layer create and copy tests should pass unchanged.